The Accounts page of the domain sync configuration checks the wrong attribute mappings. It turns account sync off when the AccountSyncDN parameter is empty, even if an account name attribute is mapped, and it keeps it on when the name is unmapped. The "import account code" option and its red "not mapped" notice depend on the full-name attribute instead of the account code. Administrators get blocked or misled, and the notice's link jumps to a mapping unrelated to the condition it reports. Both checks should follow the account name and account code mappings.

On load, SyncAccounts_Load reads AdvancedParameters[AdvancedParameters.AccountSyncDN]. If the value is null or empty, it sets SyncSettings.AccountsSettings.Enabled to false on the settings object itself, not just on the screen. Later, ckbImportAccountCode is enabled, and lblAccountCodeNotMapped is hidden or shown, according to whether AdvancedParameters.FullNameAttribute has a value. Neither key describes what the page needs. Account sync depends on an account name mapping, and importing codes depends on an account code mapping. The label's own name says it reports a missing account code.

The mapping grid registers its rows under AccountName and AccountCode. The parent form's link handler sends lblAccountCodeNotMapped to AccountCode and lblAccountNameNotMapped to AccountName. When accounts come from organizational units without IncludeAccountCode, the parent form also writes "objectGUID" into AccountCode. So I read AccountName for the enable/disable decision and AccountCode for both the checkbox and the red notice. The page then tests the same keys the user edits and the link focuses on. I could keep the old keys and copy values between them, but that leaves two names for one mapping. Using the keys the grid and the parent form already use is simpler, and it makes "click the notice, fix the mapping, come back" consistent.

I keep the existing semantics. The check stays string.IsNullOrEmpty, so a whitespace-only mapping still counts as present, as the comment states. Switching to IsNullOrWhiteSpace would change which stored configurations get their accounts setting disabled, and that is outside this fix. The checkbox condition and the notice condition must stay exact complements under Enabled, so the notice appears exactly when the checkbox is disabled for lack of a mapping. Some other code probably still references the old parameter names. Those need the same treatment, and any remaining uses of AccountSyncDN or FullNameAttribute need a look.

A test should cover four cases. With AccountName null or empty, AccountsSettings.Enabled ends up false after load, and with a whitespace value it stays unchanged. With accounts enabled and AccountCode empty, ckbImportAccountCode is disabled and lblAccountCodeNotMapped is visible. With AccountCode set, the reverse holds, whatever the value of FullNameAttribute.